The QA runner no longer builds against the app's current code. The indicator-panel check asks each candle box whether it overlaps the panel with a call that the rectangle type does not offer. It needs to build and run again, so the panel steps report open and folded states again.

The panel step takes the reserved "indicator panel" rect from the frame, falling back to Rect.Empty. It uses the rect's IsEmpty, Left, Right and Height. That reads like the WPF System.Windows.Rect, which has IntersectsWith and no Intersects. The candle boxes from ChartLabels.CandleBoxes are probably the same type, so the lambda `c => c.Intersects(box)` fails to compile. The fix is to call IntersectsWith. Writing my own overlap test from the edges would only repeat what the type already gives.

Rect.IntersectsWith returns false when either rect is empty. That matches the existing !box.IsEmpty guard, so the result of the condition does not change. I believe it also counts rects whose edges just touch as intersecting. A panel sitting flush on a candle would then be flagged, which seems right for this check. Other parts of the runner are moving to the current session and dialog APIs at the same time, so the whole runner has to compile together. The panel step should still pass when the panel is clear of the candles and fail when it sits over one.